The allowed-sectors list (setores.dat) is saved and loaded with a path that doesn't match how other files next to the application, such as config.ini, are located. The sector list should be written to and read from the application folder itself, the same place as its other files. This way saving, loading and the "no sector list" status all refer to one file, and cleanup of the application folder also finds it.

Three routines build the path to setores.dat: salvarlistasetores writes the list, and abrelistasetores and Carregalistasetores read it back into a ListView or a List(Of String). Each joins FuncoesGerais.App_Path with "/setores.dat". Elsewhere the code joins App_Path directly to a bare file name, as with App_Path() & "config.ini", so App_Path probably already ends with a separator. Adding "/" then gives a doubled or mixed separator. Depending on the platform and how App_Path ends, the file may resolve differently from the other files in that folder, or at least the path is not what you'd expect when comparing paths. The fix is to drop the leading slash so setores.dat is built the same way as config.ini. I'm not switching to Path.Combine here, because a plain concatenation matches the rest of the module.

All three routines have to change together. If they don't, save and load could disagree about where the file is. The delete-before-write step in salvarlistasetores and the existence checks stay as they are, and only the path changes. A test should save a list, confirm setores.dat appears directly in the App_Path folder, and confirm both readers get the same entries back. It should also check that with the file absent, StatusServidor shows the missing-list message.